When loading the call history, any call whose linked record or originating record can't be read disappears from the list entirely. One deleted record, a missing permission, or an unknown entity type code is enough to hide it. Users lose track of real calls this way. Such calls should still appear, just without the name and link that couldn't be resolved.

Right now, for each history item, I look up the entity metadata by type code and retrieve the linked record's primary name inside a try block. If either step throws, the catch logs the error through debugger.Error and then does `continue`, which drops the item. The originating record has the same pattern and also ends in `continue`. So a lookup failure that only affects the display data removes the whole call.

The fix is to replace each `continue` with setting the retrieved entity to null: `crmEntity = null` for the linked record and `originatedFrom = null` for the originating one. The existing `crmEntity != null && entityMetadata != null` check already skips filling in name and link when there's nothing to fill, and `originatedFrom != null && originatedMetadata != null` does the same for the origin. I don't need a new guard. The loop then carries on and the item is kept.

Edge case: the metadata lookup can succeed while the Retrieve fails. That leaves entityMetadata set but crmEntity null, and the null check still covers it. I should probably check that whatever renders the history copes with an item that has no name or link. A test should feed in an item with an unknown type code and one whose record retrieve throws, and assert that both still appear without name and link.